Importing a saved keypad into the CAN keypad wizard throws away the keypad's button settings. If I export a Blink PKP-2300-SI keypad with an LED colour set on one of its buttons, then import that file into a new keypad wizard that currently shows a different layout, the buttons come back with default settings. The wizard only picks up the part number and name. Import should restore the keypad as it was saved: same button count, same per-button settings such as LED colours. Without that, export/import cannot be used to copy or back up configured keypads.

In the import path of frmWizCANKeyPad, the wizard sets cmbPartNumber.SelectedItem to the imported keypad type's part number. That probably fires the part number change handler, which regenerates the buttons for the newly selected part and overwrites the buttons that were just loaded into _keyPad. Then, if the layoutMap dimensions for that part differ from the current KeyPadRows and KeyPadCols, the code calls GenerateNewButtonsDatabase() outright. So a keypad imported into a wizard with a different layout gets fresh buttons twice over.

I'll leave the handler alone and fix the import path. While the combo box is being set, I'll raise _isInitializing, which the handler presumably already checks to skip regeneration during setup, and clear it right after. I still need to confirm the handler really honours that flag. Where the dimensions differ, I'll just assign KeyPadRows and KeyPadCols from importDims, so the drawing matches the imported keypad, instead of rebuilding the button database. picKeypad.Invalidate() still runs, and the combo box is still disabled afterwards. Adding a "preserve buttons" parameter to GenerateNewButtonsDatabase would also work, but it would be more invasive than simply not calling it.

The test has to exercise the case that actually breaks: a layout mismatch. I'll configure a PKP-2300-SI (2 x 3) wizard, set Buttons[1].LEDColorState1 to Red, and finish it. I'll export it, then import into a fresh wizard that starts as a 1 x 6 keypad. The file dialogs and the following message boxes are answered through AnswerNextModal, using a temporary .apx path that is deleted afterwards. The assertion pins two things together: the button count is 6 and button 1 is still Red. The count alone would pass even if the buttons had been regenerated, which is why the colour check matters.